Converted output writes tracked System types fully qualified, for example "System.Array", even when it is already deciding whether "using System;" is needed. Those names should be written by their short names, with the using directive added. Names marked as used keep the "System." prefix.

Right now the caller in _g2024 only asks SystemTypeQualifier.HasUnqualifiedUsage(line) whether the line needs "using System;". The line keeps whatever the conversion produced, and for tracked types that is the "System."-qualified form. So the output carries both the using directive and redundant qualifiers. I want one call that rewrites the line and also answers whether it needs the directive. I'll make it take the line by ref. For each entry in _systemTypes whose IsUsed flag is false, it replaces "System.Name" with "Name" using StringFunctions.ReplaceUnqualifiedWord. Then it runs HasUnqualifiedUsage on the result.

I keep the shortened text only when that check returns true. Otherwise the line goes back unchanged, so no short name ends up without a using. Type declaration lines should keep their qualified names. I'm counting on HasUnqualifiedUsage returning false for those lines, but I still need to confirm that it does.

The caller changes to call the new method with ref line. The check on useGenericTypeParametersInConversion still follows it. The rewrite itself happens whether or not that flag is set, and I still need to look at what that means.

Tests should cover three things. A qualified tracked type gets shortened and sets needsUsingSystem. An IsUsed name keeps its "System." prefix. A declaration line comes out untouched.